Several scripts use throwaway local names like t, t1, t_2 and temp_value_of_dire for loop counters, distances, random rolls and spawned objects. That makes the nearest-point search and similar logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In move_btmlinear_pts the nearest-point search walks moving_pts with a counter t and a distance held in temp_value_of_dire. It keeps the smallest distance under thresh, which starts at 50000, skips index 0, and records the winner in distance_index before setting current_pt. The logic is fine, but a reader has to decode what t and temp_value_of_dire stand for. I'll call them index and distance. The other scripts get the same treatment in the same pass: roll for the random coin flips, projectile and mover for the spawned bullet and rocket, offset for the health bar position, env for the spawned environment, and index in cal_board_score and env_start_meta. In env_start_meta the comment that refers to the old name also needs rewording.

This is a pure rename. The skip on index 0, the strict less-than against thresh and the increment after each element all stay as they are. I'm not changing any fields, public members or serialized names, so inspector values and other callers are unaffected. The only thing to check is that no new name clashes with an existing field or local in the same scope, especially index and distance. A test would pin down that the same point is chosen as current_pt for a fixed set of positions, including the case where nothing is closer than 50000 and current_pt starts at index 1.